When the program runs under Mono, the mesh, hydrostatic and project settings files it saves end their lines with LF only. The program's own readers split lines on CR, so these files no longer load back correctly. Every saved text file should use CR LF line endings on any platform.

Each save routine in Model_Construction builds its text with a StringBuilder's AppendLine and hands the result straight to the writer: the mesh file ends with "End_NormalVector", the hydrostatic file ends with the non-dimensional note, and the settings file ends with the "Interaction" line. Under Mono, AppendLine ends lines with LF alone. The readers split on CR, so a file saved there probably reads back as one long line. Setting the writer's NewLine would not help, because the line endings are already inside the built string. So I want a shared helper in Module1 that converts a whole string to CR LF.

The helper has to turn any CR LF into LF first and then every LF into CR LF. Otherwise text that is already CR LF on Windows would end up with CR CR LF. The other writers that use the same StringBuilder-then-Write pattern need the same change: execution results, hydrostatic updates, the theoretical model, and the force, damping and motion tables. A test should save under both line-ending conventions and check that the output contains only CR LF, with no doubled CR, and that each file reloads into the same values.